The middleware list management code produces noise when built and is harder to read than it should be. Some locals are assigned and never used, such as an exception message copied into a string and a DNS lookup result kept in a variable nobody reads. A loop variable in the broadcast and leadership loops is named as if each entry were about to be deleted. A local list in the middleware-file reader has the same name as a class field. I want these cleaned up so real problems stand out, with no change to what the code does at runtime.

The code today has several small oddities that don't affect behaviour but get in the way. In the add-broadcast loop, the catch block is `catch (Exception ex) { string s = ex.Message; }`. It keeps the message in a local that is never read, so the block does nothing and the compiler probably flags the unused variable. In `AddMiddlewareURL`, the result of `Dns.Resolve(GetWellFormedURLFrom(middlewareURL))` goes into `IPHostEntry host`, which is never used afterwards. In `ReadMWFile`, the method builds its result in a local `ArrayList middlewaresList`. That name hides the class field `middlewaresList`, the `SortedList` the broadcast methods clone. Anyone reading the method could easily think it fills the shared list.

For the catch block, I keep the `catch (Exception)` clause but drop the named variable and the dead assignment. Behaviour stays exactly the same: every exception from contacting that middleware is caught and ignored, as it is now. Whether ignoring all of them is right is a separate question, and I am not changing what gets caught here. For the DNS call, I keep the call itself and discard the result. Removing the whole line would look tidier, but the call probably acts as an early check: it throws if the URL cannot be resolved, before `isRunningPRISMAMiddleware` is tried. Keeping the bare call preserves that failure path.

The naming fixes touch three places. `BroadcastDeletedUrlList` and `NotifyLeadership` both iterate over the cloned keys with a variable called `posibleMWTODelete`. Nothing in those loops deletes the current entry. They skip our own `mwURL` and contact every other known middleware. `NotifyLeadership` only adds the entry to `deletedUrls` when a `SocketException` shows the peer is down. A name like `knownMiddleware` describes what the variable is. In `ReadMWFile` I rename the local to `urls`. That removes the shadowing and matches what the method collects, the middleware name strings read from the XML. The return statement has to use the new name too.

The same kind of cleanup is needed in nearby files. The attachments code stores an `IsLive()` result it never reads and keeps an unused exception message. The distribution code creates an `ArrayList` that is replaced straight away through an `out` parameter. The element management code has an unused `componentName` local, and in `GetComponentsName` a local `componentList` hides the field of that name. These get the same treatment. A call stays whenever it may have side effects or may throw. Only the stored value or the confusing name goes.

Since nothing here should change behaviour, a test should pin down that behaviour. `AddMiddlewareURL` on the leader should still throw when the host cannot be resolved, and should still throw "There is not a PRISMA Middleware running in that URL" when nothing answers. `ReadMWFile` should return the middleware names from a sample file and leave the instance's `middlewaresList` field untouched. `NotifyLeadership` should still put an unreachable peer into `deletedUrls` and should still skip its own URL.